The comments in the NPC tests still refer to numbered steps, such as "Step 7" in the class summary and "step 6" for the player's bow. Those numbers mean nothing to someone reading the tests today, so the comments should describe behaviour without step references.

The NpcTests class summary opens with "Step 7:" before describing the survival world: two chunks' render distance, a clock that stands still by day, and most tests putting the player and NPCs on a stone floor high above the ground. In SkeletonShootsArrowsThatHurtThePlayer, a comment says the player's bow "(step 6)" gives the arrows their speed, just before arrowForce is set to 30 on handItemController. Both numbers probably come from an earlier staged way of building the suite. They no longer carry meaning, and anyone who goes looking for a "step 6" will find nothing.

I will drop the step prefixes and keep the rest of each sentence as it is, because the descriptions are still accurate. Renumbering the steps or pointing to other test classes would just bring back the same coupling. This is a comment-only edit, so no test behaviour changes and no new test is needed. I should still search the other test files for similar "step N" references. They may need the same cleanup, but that is separate from this file.